The master data copy dialog is hard to read and review. In the handler that checks a target drive or depot for existing master data, and in the copy-result handler, local variables have vague or misleading names. One is called a "name" but holds a directory path, a buffer is named after its size rather than its contents, and a copy result is just "ret". One path string is also built in a roundabout way. I want these names to describe what they hold, with behaviour left exactly as it is, so future maintainers can follow the depot download path without guessing.

Right now the existence-check flow starts from masMasterDataDirectoryName, which holds the result of _dataControl.GetMasterDataDirectoryPath(driveLetter). It is a full directory path, not a name, and the "mas" prefix adds nothing. On a depot drive the code creates a GUID folder under the Fxn temp folder. It computes masDrivePath from tmpDir plus a backslash, pulls the matching files via OnlineDepotUtility.GetFile, and then reassigns masMasterDataDirectoryName to masDrivePath, so the check reads the downloaded copy. The names hide that flow. "masDrivePath" suggests a drive, but it is the local mirror of the depot's data folder.

I'll rename the outer variable to masterDataDirectoryPath and the download target to downloadedMasterDataDirectoryPath. Then the reassignment explains itself: the check switches from the drive path to the downloaded path. The explanatory comment before the reassignment names the variable, so it has to change with it. I'll keep its meaning, that the value is built with the same method from tmpDir plus a backslash so the local layout mirrors the depot path.

The shared StringBuilder called buf with length bufLength of 1028 receives the depot's error text. Both GetFileList and GetFile write into it, and its contents go to CustomMessageBox.ShowError. errorMessage and errorMessageLength say that. The capacity stays at 1028 and errorCode stays shared. I am not resizing anything, only renaming, so every ShowError call and both utility calls have to switch to the new identifier.

Two small simplifications don't change behaviour. The concatenation @"" + tmpDir + @"\" has an empty verbatim string in front that does nothing, so tmpDir + @"\" produces the same string. depotPath is first declared as string.Empty and then overwritten by GetMasterDataDirectoryPath(depotPath). I can declare it once as GetMasterDataDirectoryPath(string.Empty), and the argument is identical. The comment saying an empty prefix yields the path relative to the depot root still holds. I don't want to go further here, for example by hoisting the depot download into a helper or merging the two duplicated error-reporting blocks. That would change structure and control flow, and the early returns that call SetControlEnabled(true) and buttonStartMaking.Focus() are easy to get wrong. The finally block that removes tmpDir should stay untouched.

In the copy handler, ret holds the CopyMasterDataFileResultType returned by CopyMasterDataFile. resultType fits better. It feeds the switch and the log line, which formats the value's enum name with the short date. Both uses must follow the rename, and the log text has to stay the same because the value is the same.

Since this is meant to be pure renaming, the main risk is a missed reference, which the compiler will catch, or an accidental semantic change in the two simplified expressions. A test or manual check should confirm a few things. On a depot drive, files land under the GUID temp folder and the existence check looks under downloadedMasterDataDirectoryPath. On a local drive, the path from driveLetter is used directly. A forced GetFileList or GetFile failure still shows the depot's error text with its error code and re-enables the controls. The log entry still starts with the result's enum name, for example CopyOk, followed by "_MasterData(" and the date.